Several event handlers and the settings reader in this code use throwaway or joking local variable names: `dummyGrid`, `dummyWindow`, `x`, `haHaRemoveThis`, plus a needless `temp` that is assigned once and read once. They make the handlers harder to read and review, and `haHaRemoveThis` reads as unprofessional. I want these locals renamed so that each name says what it holds: the grid, the window, the list of items to remove, or the parsed setting. Behaviour must not change in any way. This is purely a readability cleanup.

Right now the grid handlers cast `sender` into locals named `dummyGrid` or `x`, and the F5 handler casts it into `dummyWindow`. None of these is a dummy. `dummyWindow` is the real window whose `Title` becomes the new search before it is closed. `dummyGrid` is the actual grid whose `SelectedItems` get opened, dragged, deleted or zipped. In the Ctrl+Delete path, the items that should leave the `ObservableCollection` after the loop go into `haHaRemoveThis`. In the settings loop, each line has its spaces stripped and is split on '=' into `x`, and then `x[0]` is compared against keys like "Number_Of_Results" and "Search_Bar_Color". Near the top, `SearchResult temp = Results[0]` exists only so that `temp.FilePath` can be read.

There is no functional problem here. The need is that these names hide intent. Whoever reads the deletion code has to work out from the comment that `haHaRemoveThis` is a deferred-removal buffer. Whoever reads the settings parser has to remember that `x` is a key/value pair. I'll use `grid` for DataGrid senders, `window` for the Window sender, `toRemove` for the buffer, and `setting` for the split line. `temp` just folds into `p = Results[0].FilePath`. That keeps the same indexer access, so an empty `Results` still throws at the same point and the existing comment still holds: the throw leaves `p` empty.

I considered going further in the same pass. I could share a helper for the repeated `sender as DataGrid` casts. I could turn the long `if/else if` chain over setting keys into a switch or a dictionary of parsers. Either would change structure, and the second could subtly change which exceptions are caught per key. I want a rename-only pass that can be checked by eye, so I leave the structure exactly as it is. That includes the empty `catch (Exception) { }` blocks and the `FormatException` catches.

Scoping needs a look in a few places. In the delete handler, the lambdas `x => x.FilePath == item.FilePath` use `x` as their parameter. While the grid local in `FullSearchDblClick` was also named `x`, that was a separate method, so nothing clashed. After the rename I must still make sure no new name collides with a lambda parameter or an outer variable in the same method. `grid`, `toRemove`, `setting` and `window` appear to be free in their scopes. The zip branch of `FullSearchGridKeys` also reads the grid's `SelectedItems`, so that reference has to be renamed along with the others in the method. Otherwise it won't compile.

Nothing outside these methods refers to the locals, so no other file should need edits. The handler method names themselves, such as `FullSearchGridKeys` and `FullSearchWindowKeys`, stay unchanged. They are probably wired from XAML or code, and renaming them is out of scope.

For verification, a compile catches any missed rename. Behaviour checks should cover a few things. F5 reruns the search using the window's title. Enter and double-click open the selected paths. Dragging from a row still produces a file drop list. Ctrl+Delete removes from the grid only the entries that were deleted, and leaves paths missing on disk in place. A settings file with each known key still sets the matching property, and a malformed number is still ignored. With nothing selected and no results, `p` should still end up empty.